When a specific Oxide version is installed, the Rust adapter always downloads the Windows build, Oxide.Rust.zip, even on Linux hosts. Linux servers need Oxide's separate Linux build, so pinned-version installs there get the wrong files. The download should pick the build that matches the host system.

Today ReleaseUrl fixes the asset name: it formats only the version tag into a URL ending in Oxide.Rust.zip. The install path formats that URL with Uri.EscapeDataString(version), downloads it to the temp zip and unpacks it into installPath. Oxide publishes a separate Oxide.Rust-linux.zip for Linux servers, so a versioned install on Linux unpacks the Windows build. I'll turn the file name into a second format placeholder and choose it once, in a static readonly field, from OperatingSystem.IsWindows(). Every non-Windows host then gets the Linux asset, which is right for where RustDedicated actually runs. The version is still escaped, and the asset name needs no escaping.

LatestUrl still names Oxide.Rust.zip outright. It probably has the same problem, so I need to check where it is used and whether it should follow the same choice. A test should pin the URL built for each platform, or at least confirm the asset name on the OS the tests run on.